The combat tests keep their own little helper for creating GameObjects. That helper can only make an active object with no parent. So every place that needs an inactive object, such as the win and lose popups, the effect prefab and the test player, has to follow it with a separate SetActive(false) call. A shared scene-building helper in the test code already handles a parent and an active flag. The combat tests should use that one, so object setup is written once and reads the same across test files.

Right now CombatTests defines a private static Obj(string name) that just returns a new GameObject. Level() uses it to build the popups, the life label, ReloadPlayer, the camera, the effect object and the pool. Where an object must start inactive, the code calls SetActive(false) afterwards. This happens for popupGameWin, popupGameLose, the effect registered under EncryptManager.placeholder, and the Player object in ThePlayerHitTwiceInOneFrameDiesOnce. The Scenes helper already has Obj(name, parent, active), which sets the parent when one is given and probably applies the active flag. But it is private, so the tests cannot reach it.

I'll make Scenes.Obj public, delete the local Obj, and add `using static Scenes` so the existing Obj("...") calls resolve to the shared helper with no other edits. The inactive cases become Obj(name, null, false). I'm not adding a second overload or keeping a local wrapper, because a local helper with the same name would hide the shared one under the static import. One source of truth is the whole point. The default of active = true keeps the plain one-argument calls behaving as before.

One ordering detail matters. Before, the effect was created active and deactivated only after AddComponent. Now, assuming Scenes.Obj applies the flag before returning, they will be inactive when EffectManager and PlayerController are added, so Awake won't run at that point. For the player, the original code already deactivated it before AddComponent, so nothing changes there. For the effect it is a small change, and it is probably harmless for a pooled prefab, but I should check that EffectManager doesn't depend on Awake running at creation. The existing combat tests, especially the double-hit-dies-once case, should keep passing unchanged. That is the check I need.